On the PvE map, when there is no battle to unlock, scrolling is turned back on at once, before the other show animations have finished. This lets the player scroll in the middle of the sequence. Scrolling should come back only when the whole sequence is done. The map build should also wait one frame before running.

Right now `UnlockBattleRoutine` calls `UnblockUI()` and exits for any index that is out of range, and that includes -1, the "nothing to unlock" case. So input comes back while the rest of the show-animations sequence is probably still running. I want -1 to leave the UI blocked and let `ShowAnimationsRoutine` restore scrolling once completion ends. I still need to confirm that `ShowAnimationsRoutine` really does that for the -1 path. If it does not, the UI would stay locked. An index at or beyond `checkPoints.Length` is still an unexpected early exit, so it keeps calling `UnblockUI()`. I don't want to drop the unblock for that case. I'm also updating the comment so it says where scrolling is restored.

Separately, `BuildRoutine` currently calls `Build` right away and then ends. I'm making it yield one frame first, so `Build` runs on the next frame. This is probably so layout or the other setup can settle before the build. A test should check that with index -1 scrolling stays blocked until the show sequence finishes, that an index past the checkpoint count unblocks at once, and that `Build` runs one frame after the routine starts.